When something inside the year-two pass throws, for example while a coding query runs, the database switch stays in edit mode. Every later call then reads from the wrong year's database. The switch should always be restored after the year-two reads, even when they fail.

Right now the method calls QuasazoDataBaseSwitching.Instance.BeginEdit(o) and then loops over FixedAccountType.Select(). For each item it fills ListCoding2 through GetInfo and Coding.Select(..., dataBaseContext), and sets Year2. It calls EndEdit(false) only after the loop completes normally. If any query or GetInfo call throws, control skips EndEdit. The switch is a singleton Instance, so the edited state probably leaks to every later caller. The comment above already says EndEdit(false) follows the loop so later calls leave this switch.

The fix is to wrap the loop in try and move EndEdit(false) into finally. The exception still reaches the caller, and return s still runs only on success. I am not adding a catch, because swallowing the error would hide bad data. A test should force an exception inside the loop, then check that the switch is no longer in edit mode and that a later call reads the normal database.